Two problems affect installing and uninstalling components. When the version checker returns nothing while checking a component's uninstall status, the code throws instead of reporting a result. Uninstall status checking should handle that case and report a failed uninstall with a clear status message and log entry. Separately, after an install, the "is it installed" check should reflect the current state for the profile rather than cached data.

In the uninstall status path, `versionChecker.CheckIfComponentInstalled` is called and the result is read straight away through `componentResult.CompInstallStatus`. A comment already notes that a null result throws there. I want a null result to become an ordinary outcome. The method returns `InstallStatus` values, so I return `InstallStatus.UninstallationFail`. I set `StatusMessage` in the same culture-formatted style as the nearby messages and write a `Log.Detailed.LogInformation` line that names the component, Id and version. I could treat null as "not installed", but that would hide a failure behind an "already uninstalled" result, and reporting failure is more honest. A test should make the checker return null and confirm that this status and message come back without an exception.

In the install path, the success branch calls `CheckIsPackageInstalled(false)`. `lstProfilesInstalledPackagesLoaded` probably records which profiles already have their installed-package data loaded. If so, the check may read the data from before the install. I remove `this.Profile` from that list first so the check reloads it. I still need to look at how that collection is filled to confirm that removing the profile really causes a reload. A test should install a package and confirm that the success message appears.